The drop handler for the file list is hard to follow. Its local variables have names like array, array2, text, text2, list2, list3, num, num2, num3, num4, obj, item2 and item3. These say nothing about what they hold, such as attachment names versus attachment contents, or a count of added files versus a directory length. Anyone touching the Outlook attachment, file-drop or reorder paths has to trace every use first. I want the locals in this handler named for what they hold. What it does, what it logs and how it orders files must stay exactly the same.

FileList_Drop handles three kinds of drop. For Outlook attachments it takes the names from FileGroupDescriptorW and the contents from FileContents, which are parallel arrays matched by index. It writes each named attachment to a unique path under the expanded attachments folder and queues the results as FileEntry_Exchange items marked temporary. For an ordinary FileDrop it converts each path to its long form and passes the parent directory length of the first path to LoadFilesOrFolders. For an internal "outersource.fileentry.list" drag it moves the entries within files and selects them again. All three paths work. The problem is only that their locals carry placeholder names, so the code does not say what each value means.

The worst cases are where similar names hold different kinds of value. array and array2 are the parallel name and content arrays, and nothing ties them to that pairing except the index. num, num2 and num3 look like siblings, but num and num3 are counts returned by LoadFilesOrFolders, while num2 is a directory-name length used as an offset. text is the attachments folder and text2 is one file path inside it. I plan to name them attachmentNames and attachmentContents, attachmentsDir and attachmentPath, attachments, addedAttachments, paths and droppedPaths, parentDirLength and addedPaths. In the reorder branch, list becomes movedEntries, num4 becomes targetIndex and obj becomes targetItem.

I am keeping this to renames on purpose. The code invites more changes. The FileStream is closed by hand rather than disposed, so an exception during the write would leak the handle until the bare catch swallows it. The reorder loop also recomputes the target index for every moved entry, and the result depends on the removals before it. Both are behaviour questions, and folding them into a rename would make it hard to check that nothing changed. They can be raised separately. The same goes for the bare catch blocks, the index pairing of the two attachment arrays, and the fallback of 0 when the directory length cannot be computed.

A few scoping details need care. movedEntries is still declared at the top of the method alongside listViewItem, so I keep that declaration in place and change only the name. The two foreach loops in the reorder branch can both use movedEntry as their iteration variable, because they are sibling scopes and C# allows that. The loop counter i and the locals filename, memoryStream, fileStream, outlookDataObject and item already read well enough, so I leave them alone. I have to make sure no new name shadows a field. attachmentsFolder is the field passed to Macro, so the local needs a distinct name, and attachmentsDir is one. files and log are fields too, and none of the new names collide with them.

Nothing outside the method should need to change. Every renamed variable is a local, and the format strings for the log calls stay as they are: "Added {0} drag-added attachments", "Added {0} drag-added files and folder", and the Details message. The arguments passed to LoadFilesOrFolders keep their order: the Auto mode, the collection, null, and the length or 0.

Since this is meant to be a no-op, any check should pin down behaviour that a careless rename could break. Dropping several attachments should still pair each name with its matching content and skip names that reduce to nothing. Dropping files should still log the same count. Reordering onto a row, and onto empty space, should still give the same final order in files and the same selection. Compiling cleanly catches most slips, but a swapped pair such as parentDirLength and addedPaths, both ints, would also compile, so that pairing deserves a direct look.